The test install helper repeats the path to the stub update host's localhost certificate in two places. The process launcher points SSL_CERT_FILE at the .crt file, and the HTTPS host loads the .crt/.key pair. If the stub certificate moves or is renamed, both places have to be edited together. The constructor also accepts a custom initial launcher content that nothing seems to use. I'd like the certificate location defined once and the constructor simplified to always write the default "old launcher" content, so the helper is easier to read and maintain.

Right now `Install` builds the stub certificate path in two places from `RepoRoot`, "stubs", "UpdateHost" and a file name. The process-launching code sets `SSL_CERT_FILE` to the `localhost.crt` path. `StartHost` calls `X509Certificate2.CreateFromPemFile` with the `localhost.crt` and `localhost.key` paths. The updater under test trusts the certificate because of that environment variable, and Kestrel serves the same certificate, so the two paths must always agree. If they drift apart, the updater's TLS handshake against the loopback host probably fails, and the resulting test errors would be confusing.

I'll add one private static readonly field next to `Files` and `BaseUrl` that holds the shared base path without an extension, `RepoRoot/stubs/UpdateHost/localhost`. Both call sites then append ".crt" or ".key". I'm storing the base rather than two full paths because the crt and key are a matched pair with the same stem, and one field makes that explicit. Initialization order matters here. Static field initializers run in textual order, so the new field has to come after `RepoRoot`, which calls `FindRepoRoot()`. Otherwise it would combine a null root. `BaseUrl` is lazy and `StartHost` runs later, so it is unaffected.

The constructor's `oldLauncher` parameter defaults to "old launcher". I'll drop it and write that literal directly. This only compiles if no test passes an argument. I believe none do, but I'll search for `new Install(` calls with arguments before removing it. Any caller that needs different launcher content can overwrite `Launcher` after construction, since it is a plain file path. Nothing else in the constructor changes: the same directories are created and the same `LauncherUpdater*` files, excluding ".Tests", are copied.

This is a pure refactor, so no new test is needed. The existing suite is the check. The tests that start the host and run the updater over HTTPS must still pass, which confirms the certificate paths resolve the same way. Tests that assert on the launcher's content after an update, or after a crashing update, should still see "old launcher" as the starting content.